The calculation module's printing code (the file-list print, the calculation summary print and the per-tab cost print) still refers to the old `Toolkit` helper library and its `GridHelpers` class. Other modules such as Tolerance already use the shared `tpv` library, where the grid, text and image helpers sit together in one place. Kalkulace should use that same library for grid copying, column sizing, image scaling and the DataGridView printer, so it builds against one helper library. The printed output and its layout should not change.

This file imports `Toolkit` and fully qualifies every helper call. It calls `Toolkit.DGVPrinter` and its nested `ImbeddedImage`, `Alignment` and `Location` types. It also calls `Toolkit.GridHelpers.CopyDataGridView`, `setColumnsWidth` and `ScaleImage`. The first print routine wraps its work in a try block that logs any exception and does not rethrow it. `TiskKalk` copies `dgvCelkem2` and prints it with a title. The third routine finds `dgvNaklady` on a tab page, copies it, sets the copy's width to 1000 and prints it under a header bitmap, with the `pboZAW` drawing on the right.

The problem is that helper code is split across two libraries with different namespaces. The same helpers now live in `tpv`. Grid helpers and text helpers both go into one static class, `tpv.fce`. The Tolerance code already calls `tpv.TextHelpers` and is moving to `tpv.fce`. Another Kalkulace file uses `Toolkit.AdoSQLite` and `Toolkit.GridHelpers.ReturnBoolean`, `IsDouble` and `IsDouble2`. The calculation control uses `Toolkit.ErrToLog`. While Kalkulace depends on `Toolkit`, the solution carries two helper libraries that do overlapping work.

I could put a namespace alias at the top of the file so that `Toolkit` resolves to `tpv`. That would not work here. `GridHelpers` does not exist under `tpv`, because its methods move into `fce`. The alias would also hide the dependency instead of removing it. So I change the `using` directive to `tpv` and rewrite each qualified name. `Toolkit.DGVPrinter` becomes `tpv.DGVPrinter`, keeping the nested types. `Toolkit.GridHelpers.X` becomes `tpv.fce.X`. I keep the full qualification the file already uses. With `ExcelApi`, `alderel` and `System.Windows.Forms` also imported, short names could become ambiguous, and full names avoid that.

Behaviour has to stay the same, so I keep every argument as it is. The file-list image keeps its two 100-unit `ImageY` steps, and the tab print keeps its two steps as well. The file-list drawing scales to `heightDgvHeader + 40` on both sides. The tab-page drawing scales to `heightDgvHeaderP` with nothing added. The `Image != null` guards stay in place. I still need to check that `tpv.fce.CopyDataGridView`, `setColumnsWidth` and `ScaleImage` have the same signatures and semantics as the `GridHelpers` versions. That includes the meaning of the final `true` argument to `ScaleImage`, and whether the copy keeps columns and formatting, since `lastColumnIndex` is read from the copied grid. I also need to confirm that `tpv.DGVPrinter` exposes `ImbeddedImageList`, `Title` and the same enum members.

The same rename runs through the rest of the set. The Kalkulace material export moves to `tpv.AdoSQLite` and to `tpv.fce` for `ReturnBoolean`, `IsDouble` and `IsDouble2`, including the two-argument `IsDouble2` overload with a default value. The calculation control moves to `tpv.ErrToLog` and `tpv.fce.SelectedRow`. Tolerance swaps `tpv.TextHelpers` for `tpv.fce`, including a comment that names `HlaskaPocRadku`. Project references probably need to switch from the Toolkit assembly to tpv. I should search the solution for any remaining `Toolkit.` references before removing it.

For testing, I want the solution to build with no reference to `Toolkit`. Then I would print-preview all three outputs and compare them with earlier output. The checks are the title text, the header bitmap centred above the text, the drawing right-aligned at the correct scaled size, and the tab grid at width 1000. I would also force a failure in the file-list print, for example with an empty grid, to confirm it is still logged and not thrown. For the other files, `ReturnBoolean` on a checked and an unchecked cell, and `IsDouble2` with a non-numeric value returning its default, deserve a direct check.